At high floors, gimmick sections (bumpers and the like) keep getting longer because the maximum section length keeps growing past the floor where it should top out, until the gimmick dominates the tower. Separately, a gimmick floor can be built narrower than that gimmick's minimum width. Section length should stop growing at its configured maximum, and gimmick floors should never be narrower than their minimum width.

When picking a section length for a non-normal spawn definition, the code computes progress as (pLevel − BeginAtFloor) / (MaxSectionLengthAtFloor − BeginAtFloor) and uses it to interpolate between MinSectionLength and MaxSectionLength. Nothing bounds that progress, so past MaxSectionLengthAtFloor the value exceeds 1 and num3 overshoots MaxSectionLength indefinitely; below BeginAtFloor it would go negative. I plan to wrap the ratio in Mathf.Clamp01 so the upper bound of the Range call holds at MaxSectionLength once the target floor is reached, and the existing fall-back to MinSectionLength covers the low end. The comment claiming the growth is unclamped must be rewritten to say the maximum stays at MaxSectionLength; its bumper example at level 350 stays valid since 0.5 is inside the clamp. A definition where MaxSectionLengthAtFloor equals BeginAtFloor would divide by zero, and I still need a look at whether any data hits that.

For width, the factory is handed floorWidthAtLevel directly. I want to pass Mathf.Max of that and the current section's SpawnData.MinWidth, so the shrinking tower width can't produce a gimmick floor smaller than it supports, while wider floors pass through unchanged. Tests should pin that a level far past MaxSectionLengthAtFloor never yields a section longer than allowed, that a level exactly at the midpoint gives the interpolated maximum, and that a width below MinWidth reaches the factory as MinWidth.